Test cleanup in the API test factory sometimes fails while dropping the per-test Postgres databases. This happens when the test host is still shutting down and holds connections. Teardown should tolerate this brief race so test runs stop failing intermittently for reasons unrelated to the code under test.

Right now the cleanup in ApiFactory gathers database names from a reader and runs DROP DATABASE IF EXISTS ... WITH (FORCE) once for each name. The FORCE option should end other sessions. But while the web host is stopping, it can still be opening or using connections, so the first drop sometimes throws a PostgresException. Because the exception is not caught, the whole teardown fails, and the remaining databases are never dropped either.

My fix is a small bounded retry around each drop. I catch only PostgresException, using an exception filter so that the fifth failure still propagates, and I wait 500 ms between attempts with Thread.Sleep. This cleanup code is synchronous, so a blocking sleep fits. I am not catching every exception, because connection or other unexpected errors should still surface. I am also not trying to coordinate with the host's shutdown, which would be more invasive. A test could simulate a held connection to a test database and check that cleanup still drops it.